The charting control's code is cluttered with casts and temporaries that do nothing. Each axis label colour or format change goes through an "as" cast on MajorDivisions. A value that is already a double is cast to double again. Both sides of a division are cast when one is enough. A local index is used once and then dropped. The same noise appears in a test-pattern generator and a diagnostics chart. I want these spots tidied so the code is easier to read and compiler or analyzer warnings go away. Behaviour, colours, labels and paging must stay exactly as they are.

Today, every place in the control that recolours the selected graph's axis labels does so through a cast: `(… MajorDivisions as ScaleLabeledDivisions).LabelForeColor`. That happens in the `_OrientateLR` setter, at the end of the colour-applying routine, and twice in the graph-selection path, where the old graph is reset to `SystemColors.ControlText` and the new one gets `_SelColorPage[_CurPgIdx]`. The X-axis setup loop does the same for `LabelFormat`, which gets the "H'h':mm'm'" date-time format. It also writes `(double)TimeSpan.FromMinutes(10).TotalSeconds`, and `TotalSeconds` is already a double. In the two add-point paths, `int grIdx = GetItemGraph(Idx)` is declared only to be passed once to `ShowItem`. The page-index helper casts both `ItmIdx` and `_GraphsPerPage` to double before dividing.

None of this is a functional problem. It is noise, and analyzers flag it as redundant casts and needless locals. The `as` form is also misleading. It suggests the divisions object might be some other type, yet the result is dereferenced straight away, so a failed cast would only surface as a null reference. I am dropping the cast and using `MajorDivisions` directly. This only compiles if the declared type of `MajorDivisions` already exposes `LabelForeColor` and `LabelFormat`, so the compiler confirms that the cast was never needed. A hard cast `(ScaleLabeledDivisions)` would be the other obvious tidy-up, but it keeps the same redundancy in a different form, so I am removing the cast entirely.

For the arithmetic, the rule is that one double operand promotes the division. `Math.Floor((double)ItmIdx / _GraphsPerPage)` computes the same floating-point quotient as before. For non-negative indices it still matches integer division, as the comment above it says: index 95 gives page 7. I am keeping the explicit cast on the numerator rather than removing both. Removing both would turn it into integer division. That gives the same result for non-negative values but changes the meaning for negatives, and it would make the `Math.Floor` call look pointless. Keeping the numerator cast preserves the exact semantics. For `Interval`, removing `(double)` from `TotalSeconds` changes nothing: it stays 600 seconds, and the comment's seven labelled gridlines across 0 to 3600 still hold.

Inlining `GetItemGraph(Idx)` into the `ShowItem` call keeps the evaluation order the same. It is still evaluated once and only inside the `IsItemLoaded` branch, so nothing moves out of that guard.

The same cleanup applies elsewhere so the codebase is consistent. The test-pattern generator has `(double)y/(double)blocksize` and similar expressions for x, green and row. Dropping the second cast keeps the floating-point division and the `* 0x1999` banding unchanged. The diagnostics chart assigns `(XYPlot)_graph.Plots[0]` to `_xyCursor.Plot`. The cast can go if the indexer's type is accepted by that property, which the build will confirm. If it is not accepted, the cast has to stay.

Testing should pin down that behaviour is identical. Selecting graphs across slots should still recolour only the current graph's axis labels with the page colour and reset the previous one to the control text colour, and toggling left-to-right orientation should do the same. The default X axis should still show divisions every 600 seconds with the same label format. The page index for a range of item indices, including 0, 11, 12 and 95, should come out unchanged. In the pattern generator, the pixel values for a known block size should match a reference image exactly.